The invoice table fonts come out at the wrong size whenever the base table content size is fractional. Row text and header/total text truncate the base size to a whole number before offsetting it. A setting of 9.5 gives 8-point rows instead of 8.5. The row, header and total sizes should follow the configured value exactly, so fractional sizing works and the table keeps consistent proportions.

Right now TableDataFont, TableDataFontBold, TableDataFontLarger and TableDataFontLargerBold each cast TableContentFontSize to int before subtracting or adding one. The doc comment even spells out that 9.5 becomes 8. Any fractional part is silently dropped, so the data and emphasis fonts drift half a point or so from the base size they are meant to track. The fix is to drop the cast and pass TableContentFontSize minus or plus one straight into FontFactory.GetFont, which takes a float size. I prefer this over rounding, because rounding would still break the idea of exactly one point smaller or larger. Whole-number settings give the same sizes as before.

The summary comment above TableDataFont describes the truncation and will be wrong once this changes, so I need to update it, probably to say 9.5 gives 8.5. The other files changing with this probably adjust related sizing or comments, and they still need a look. A test should build fonts with a fractional base such as 9.5 and check that the row fonts are 8.5 and the larger fonts 10.5. It should also check that an integral base like 10 still gives 9 and 11.